Several host tests travel to the trader by clicking the menu button at a hard-coded "100 coins". The trip's price follows the bosses the shared world has already seen fall, so the label can differ and the click misses. The tests should take the trip at whatever price the menu shows, so they stay reliable in any order.

The refuge, workshop, marketplace and trial-floor tests all open the menu with F8 after killing Eikthyr. They then click the literal text "Travel to trader · 100 coins" and wait 15. Every one of them shares one HostFixture world, so bosses killed by earlier tests probably change the price, and the exact label breaks depending on run order. Guessing another fixed number would only move the problem. Passing in a computed price would mean copying the pricing rule into the tests.

Instead I'll put a helper on the fixture. It types "ui", joins the returned lines, and regex-matches "Travel to trader · " followed by digits and commas and then " coins". It clicks that exact text and then waits 15. If nothing matches, the click text is just "click ", which should fail loudly later rather than quietly. The four call sites switch to the helper. A test should pin down that the trip lands in the refuge whatever earlier tests have killed.